The HTTP client for the configuration API reads its base URL and timeout straight from a captured configuration section. Anything layered on the options system afterwards, such as post-configuration, overrides added in tests, or other option sources, never reaches the client. The client should use the same resolved ConfigurationServiceSettings that the rest of the service sees.

Right now ConfigureServices grabs the section named by ConfigurationServiceSettings.NAME and registers it with services.Configure. The typed client setup for IConfigurationApiClient then closes over that same section and binds it again with section.Get, using a null-forgiving operator. So there are two separate views of the settings: the options registration and an ad-hoc binding inside the lambda. Any PostConfigure, validation, or test-time override of the options is skipped by the client. A missing section also shows up as a null dereference instead of going through the options pipeline.

I'll switch to the AddHttpClient overload that passes the IServiceProvider along with the HttpClient. Inside it I resolve IOptions<ConfigurationServiceSettings> and read its Value. That needs the Microsoft.Extensions.Options using, and the section no longer has to be kept in a local. IOptions, not IOptionsMonitor, is fine here because each new client reads the same Value, which IOptions computes once and caches. A test should replace the settings through the options system and check that the client picks up that Url and Timeout.